When the Skelespawn killer holds sprint, his walking pace should be a survivor's pace scaled by the configured Skelespawn walk-speed setting. His controller's base MoveSpeed must come back unchanged after every step. Today nothing pins down either behaviour, so regressions would go unnoticed.

Just before this spot, the test drives the Skelespawn killer through a tumble request and checks that he does not tumble. It never moves him with sprint held, so his walking pace is untested. The scaling by HuntedConfig.SkelespawnWalkSpeed probably gets applied by changing the PlayerController's MoveSpeed for the length of a step. If that value is not put back afterwards, the multiplier compounds every frame and his speed drifts. That failure is the one most worth catching.

I'll read the starting position and controller.MoveSpeed first. Then I set InputDirection to forward, step 60 frames (about a second), and zero the input again. The distance covered should equal pace times the config value, within 0.1. MoveSpeed should still equal the original pace. I measure distance with Vector3.Distance from the recorded start rather than the z coordinate, because the earlier steps may have moved him off the origin. The Everseer mask test gets a matching check of its own.